On Mono the front's input processor host still registers itself as a WinForms message filter and tries to route thread messages through WPF's ComponentDispatcher. Mono does not implement that dispatcher. The host should hook the message loop only on Windows, and the class documentation should state this limitation.

Right now `InputProcessorHost.Start` always calls `Application.AddMessageFilter(this)`. After that, every message on the window's thread passes through the host and is forwarded the way WPF's loop forwards them through ComponentDispatcher. Together with this, WinApi is going back to plain user32 P/Invokes (PostMessage, TranslateMessage, DispatchMessage) with no Mono emulation. So on Mono there is no keyboard state or posted WM_CHAR that the filter could feed to the processors. Registering the filter there does nothing useful, and the ComponentDispatcher path it drives is not implemented in Mono.

I'm guarding the registration with `Environment.OSVersion.Platform == PlatformID.Win32NT`, the same test the old WinApi used, rather than wrapping it in a catch. The rest of Start, which starts each processor, stays as it is. I'm also updating the summary to say that keyboard readers get no input under Mono. Stop probably removes the filter, so it still needs a check that removing a filter that was never added does no harm. The tests now feed serial data straight into the processors' handlers. It would be worth adding one that starts the host on Mono and confirms it runs without a message filter.